Power-up pickups are supposed to rest on the ground at a given displayed distance. Today they are placed using their own ground lookup, separate from the one checkpoints use, so the two can disagree about where the ground is. Pickups should use the same ground placement as checkpoints, keeping them consistent and sitting 1.5 units above the ground.

In PowerUpsManager, the spawn routine turns a displayed distance into a world x by subtracting PlayerData.startCheckpointPosition and adding PlayerData.startDistance. It then casts a ray downward from 50 above the camera's height, 100 long, against the GROUND layer. If the ray hits, the pickup goes 1.5 above the hit point. If it misses, the routine returns false. InteractablesManager already has GetPointOnGround, which checkpoints use. It adds startDistance itself and casts from the same height, so the power-up code duplicates it and the two copies can drift apart.

I'll make GetPointOnGround public and call it through Singleton<InteractablesManager>.Instance. I'll pass distance minus startCheckpointPosition and drop the startDistance term here so it isn't added twice. The angle output is unused. A false result still means no spawn and a false return, and the empty-types early return stays as it is. A test should check that a pickup spawned at a given distance lands in the same x and ground y that a checkpoint would get, plus 1.5 upward. It should also check that a spot with no ground returns false.